The column change-notification constants have been renamed across the codebase: bar colour, addition and extrema, with the separate average notification gone. The GUI's column-change handling has to follow. Otherwise it no longer builds against the new names, and the average display would stop refreshing when a column's sum changes.

In this switch over ColumnChangeEventInfo values, the GUI reacts to each kind of column change. PositiveBarColor calls RefreshColumnBarColor. AdditionChanged refreshes the sum. AverageChanged refreshes the average. ExtremaChanged refreshes the extrema. The enum now names these BarColor, Addition and Extrema, with no separate average entry. The other switch on these values, and the backend change tables, are moving to the new names in the same way.

I rename the three cases directly. There is no average notification to listen for any more, so the Addition case has to call both RefreshColumnAdditionChanged and RefreshColumnAverageChanged. An average is derived from the sum, and this keeps the average display current. I add a comment saying so. The other way would be to recompute the average inside the addition refresh method, but that hides the coupling. Calling both here keeps each refresh method focused. A test should confirm that raising Addition updates both the sum and the average displays, and that BarColor still repaints the bar.